A data source cannot yet pass its files to anything. A cache directory source sees files arrive, but nothing takes them, nothing says whether each was accepted, and nothing records what happened. It should hand each stable file's id and data to whatever is attached and act on the answer: accepted, rejected or pending. Journaling (off, accepted only, or all) and a journal file should be settable in the grid. A source should also load from a device's dataSource XML. Choosing a type in the protocol setup drop-down should yield a real data source, not just its name.

The base data source already has a three-argument handleFileAccept for acting on an accept result. What it lacks is a way to reach a consumer. There is no hook to call with a file, no record of which id was handed on, and no named values for the results. The cache directory source has to be able to say "here is a file" and get an answer back. It should not need to know who answers. So I give the base a settable fileHandler, a Func that takes the id and the data and returns a piPackage. onInputFile remembers the id in inputID, calls it and stamps the id on the package. A one-argument handleFileAccept then forwards the result with pendingFile and that remembered id. If no handler is set, no package comes back and the file stays pending. It is not treated as rejected. acceptResultType gives the three outcomes as REJECTED 0, ACCEPTED 1 and PENDING 2. That keeps subclasses and tests from using bare integers.

Journaling settings sit on the base so every source type shows them the same way in the grid. That means a journalingType enum with OFF, ACCEPTED and ALL, with OFF as the default, and a journal path that starts empty. I also add a log and metrics instance. How long a batch must stay unchanged is not a per-source setting. It comes from the environment's stableCount, so waitForStable only reads it and is hidden from the grid. onOutputFile and generateOutput are virtual, with trivial base versions, so that output-capable sources can override them. The base only logs a waiting output id when one exists.

For device files, a constructor that takes an XmlNode reads the type element and then delegates to FromXML. That way each subclass reads its own settings. The source also carries the translator its data goes through, hidden from the grid.

The type editor has two faults. It calls value.Equals("unknown"), which throws when the value is null. It also returns the chosen string, not a source. I change it to check for null and to build a piDataSourceTCPIP or a piDataSourceCacheDirectory from the selection. When nothing is picked, the old value still comes back. I still need to check that callers of this editor expect an object and not a name.

Tests should cover the cache directory flow. Files are handed on oldest first by creation time, not by name. An accepted file is deleted. A pending file stays and waits for a stable batch again before it is retried. With ALL, the journal gets one line per decision. Settings should survive a round trip through ToXML and FromXML. Picking a type in the editor should give an instance of the matching class.